The plot detail window and the availability filter are fragile. A plot type with no pictures should open with an empty gallery and no floor-plan button, and closing a detail before its pictures finish loading should leave them unset without errors. Loading a video file that does not exist should finish rather than hang. The filter should keep applying changes after a reset, not only the first time it runs. All of these happen in normal use on the wall, so each case needs to hold and stay pinned by the tests.

The plot detail tests currently cover only the happy path. Every plot type in the fixture data has pictures. The gallery test taps the first row and waits for the detail to settle. The video check stops at tapping to pause. The filter test ends with a reset and a check that everything is back inside the boundary. None of this covers what happens when data is missing, when a window goes away mid-load, or when the user keeps filtering after a reset. Those are the paths that break on the wall.

For the empty-gallery case, I edit the fixture so that the second plot type has an empty assets array. The existing test over rows 2, 1 and 0 then opens a Linden detail with nothing to show. On top of the subtitle checks, I assert that the Ashford detail carries a FloorPlan ContainerButton and the Linden one does not. I use the fixture edit rather than a separate fixture because the same test already builds all three details, and the assertion is only a few words. The detail code probably assumes at least one asset today. Whatever guards it still needs a look. The test only pins the visible result.

The early-close case is a race. PlotDetailImage loads its textures asynchronously. If the PlotDetailContainerView is destroyed first, the continuation probably writes into a RawImage that no longer exists, or throws. I open the second row, grab its RawImages, destroy the detail at once with DestroyImmediate, and let five frames pass. Every picture's texture should still be null. The test then carries on from the availability list, still on the wall, to open the first row as before. This also shows that the list survives the detail's destruction. I need the Object alias because System's Object would otherwise clash with Unity's.

For the video, I call LoadMedia on a CachedAsset whose CachedUrl points to a file that does not exist in the cache folder. I require the returned task to complete within five seconds. That is the behaviour I care about: it completes rather than hangs forever waiting for a prepare event that never comes. I deliberately do not require a particular outcome, so that either a fault or a quiet finish is fine. The production fix in the video loader probably needs a timeout or an error handler. I will check which one it uses.

The filter case comes after the reset. I set SelectedPriceMax to 265, wait 31 frames, and expect plots "3" and "4". The wording of the test comment says a later change must be applied without restarting anything. That suggests the refresh loop currently stops after one pass or after Reset, so later property changes go unnoticed. The frame count gives the debounced update room to run once. I should confirm that 31 frames covers whatever interval the view model uses.

Alongside this, other tests change too. TestApp now drags a menu aside before tapping. The circular menu unsubscribes from LeanTouch and destroys its line objects. Plot numbers sort by length and then by text instead of int.Parse. These are separate fixes, but the tap helper matters here because the detail opens at random places.